The code that fills the user lists and the licence grid is hard to read and risky to edit. Its locals have names like num, text, text2, text3 and enumerator through enumerator4, so it is not obvious which value is the user principal name, which is the display name, or which counter tracks the grid row. Please give these locals names that say what they hold, and update the comments that mention them. The behaviour must not change at all: list contents, grid rows, row tags and checkbox states must stay exactly as they are.

There are two blocks to tidy. The first clears availableUsersList and selectedUsersList and walks userList with a hand-written enumerator. It adds each user only once by display-name match. For each one it builds three strings with null fallbacks, text, text2 and text3, which hold the user principal name, the display name and the usage location. The display name becomes the item text, the principal name becomes the image key, and the location goes into a sub-item. The second block walks users, then organisations, then services, with enumerator2, enumerator3 and enumerator4. A counter num holds the next grid row to fill, and text holds the principal name used in the "parent|...|..." and "child|...|..." tags.

The logic is not the problem. The names are. With num used in a dozen places, the comment that explains when a parent row is reused and when one is added has to be read against a bare counter. Reading text2 as the item text and text as its image key invites someone to swap the two arguments of Items.Add. So I rename them. num becomes rowIndex. text, text2 and text3 become userPrincipalName, displayName and usageLocation. The user enumerators become userEnumerator, enumerator3 becomes orgEnumerator, and enumerator4 becomes serviceEnumerator. The comments that mention num need the same rename, or they will point at a name that no longer exists.

The shape of the code suggests going further. The explicit using/GetEnumerator/MoveNext loops could be plain foreach, and the long Enumerable.Where/Cast/ToList().Count chains could be shorter LINQ. I am not doing that here. Those rewrites touch the delegate caching in DelegateCache and the filter objects such as ListItemUserFilter, ParentRowFilter and ServiceEntry that carry per-iteration state. A pure rename can be checked by eye, and a restructuring cannot. That can be its own step later.

Scoping is the main thing to check with C# locals. Both user loops will use the name userEnumerator. That is allowed because each is declared by a separate using statement, and neither encloses the other. userPrincipalName appears in the first block's inner if and again inside the second block's try. Those are sibling scopes too, so there is no clash. rowIndex is declared once at method level before the organisation tree loop and reset before the grid loop, as num is now. I need to check that no enclosing or nested scope already declares any of the new names, and the compiler will catch it if one does. The orgEntry and serviceEntry locals already have meaningful names and stay as they are.

Nothing outside this method should depend on local names, so I expect no other file to change. The tag strings, column indexes, colours and the literal status and target-class comparisons all stay character-for-character the same. I will make the renames by hand rather than with a blanket text replace. The word "text" appears in a comment ("show as empty text"), and a blanket replace would change it.

For verification, a compile is most of the proof. Beyond that, a check should load a known set of users and organisations and confirm the results match what the current code produces. That means the same items and keys in availableUsersList and the same display names in assignedUsersList. In licenseGrid it means the same row count, the same parent/child tags in the same order, the same labels, and the same checked states. The fixture should include a user with no services, a subscription with more than one organisation per user, and skipped services, because those are the paths where the row counter matters.